Some local variable names in XmlFileManager are unclear. In GetNodeCount the collection of matching elements is called x_nodeX, and GetNodeAsString keeps a temporary it only returns. Readers want names that say what the value holds, with behaviour left exactly as it is.

GetNodeCount gathers every descendant of the document named prefix plus nodeName and returns how many there are. The variable holding that sequence is called x_nodeX, which tells a reader nothing, so I rename it to nodes. GetNodeAsString takes the element at nodeIndex from the same kind of query, passes its Value through WrapText with WrapTextLength, stores the result in text and returns it on the next line. That temporary adds nothing, so I return the WrapText call directly.

Neither function changes what it does. The query, Count and ElementAt calls are the same. The existing comment still holds: ElementAt throws when nodeIndex is at or past the match count. I leave that alone because this is only a naming cleanup. The renames are local, so no callers need to change. The renames in FallingGuiTexture and ColorSwitcher are the same kind of cleanup. Tests should pin the count for a known document and the wrapped text returned for a valid index.